The enrolment section sets the width of the start-date and end-date pickers to the same hard-coded number in two places. If one is changed and the other is not, the two fields stop lining up. I want both pickers to take their width from one named value so they always match. I also want a small readability tidy-up in the same spirit across the forms: drop temporary variables that add nothing and rename vague ones. The screens should look and behave exactly as they do now.

Right now `dtpMatriculaDesde` and `dtpMatriculaHasta` are each created with `Width = 150`. Nothing ties the two numbers together, yet the pair is meant to look like one unit. The end picker is no wider in practice despite its check box (`ShowCheckBox = true`, starting unchecked to mean "no end"). I'll introduce one named width for date pickers in this form and point both initialisers at it. I want it to hold the current value so the layout doesn't shift. I'm choosing a named value over a shared helper that builds the whole picker because the two pickers differ in `ShowCheckBox` and `Checked`, and a builder would hide that difference. Other literals such as the frequency combo's 260 are a different kind of width, so I'm leaving them alone.

The title-bolding loop copies `titulo.Font` into `f` and then builds the bold font from it. The right-hand side already reads the current font before the assignment, so building from `titulo.Font` directly behaves the same and keeps family and size. The cashier form gets the same kind of cleanup: `flujo` is assigned straight to `flujoCobro`, and `r2` becomes `resultado` in the change calculation. None of this changes behaviour.

A test, or a quick manual check, should confirm that both date pickers have the same `Width` after construction. It should also confirm the end picker still starts unchecked, so the summary still reports no end date. Finally, the titles should come out bold at their original family and size.